When reading saved settings, the default values for the communication line and the selected chip are written into a scratch variable that is then overwritten, which makes the defaults hard to spot. Make each default visible where it is used, with no change in behaviour.

Right now, before each GetPrivateProfileString call, the code assigns a default to `value`: "1" for ComLine and "SH367306" for SelectedIC. It then passes `value` as the default argument and immediately overwrites it with `buffer.ToString()`. That assignment has no purpose except to carry the literal into the call. A reader has to trace the variable to learn the fallback, even though the comment above ComLine talks about that fallback directly.

I am passing the literals straight into the calls and keeping `value` only for the text that was read back. The buffer lengths of 4 and 9, the key names, and the comparisons that follow stay exactly as they are, so the parsed results cannot change. "SH367306" is eight characters, which still fits the 9-length read. No other code depends on the earlier assignments, because `value` is reassigned right after each call. A test should check that with no stored keys ComLine becomes DOUBLE and SelectedIC resolves as it does today, and that stored values map unchanged.